When a camera that isn't placed yet is dropped onto an occupied slot in the layout, whatever was in that slot is lost. The displaced camera should move to the free slot that was found, not vanish from the view.

Right now, in the branch for a camera that isn't placed yet, the code builds a fresh `swap` entry from `last_selected`, `strSelectedNvrId` and `strSelectedDeviceId`, then writes it straight into `cameraSqeID[max_overlab_count]`. Whatever sat at that index is simply overwritten, and the comment even says the previous content is dropped. Earlier in the method `nTmp` probably holds the index of a free slot, with the value from `BlobReader.ReadInt32(22024)` apparently meaning none was found. That free slot goes unused here, which is why the occupant disappears.

The smallest fix is to copy `cameraSqeID[max_overlab_count]` into `cameraSqeID[nTmp]` before overwriting, but only when `nTmp` isn't that sentinel. That reuses the slot the search already chose, and it doesn't add a second search. When no free slot exists, behaviour stays as it is and the old content is still dropped. I also need to update the comment. I still need to check that `nTmp` can't equal `max_overlab_count` here. A test should place two cameras, drop a new one onto the first camera's slot, and check that the first camera ends up in the free slot.